The event provider for group events does not build as C#, and neither do its siblings for the GUI, selection set and machine setup events. BeforeDelete, AfterDelete, OnChanged, OnRemove and OnAdd are exposed only as plain add_/remove_ methods, so callers cannot subscribe with += and -=, and the class cannot stand behind an event interface. Dispose also calls Finalize directly, which the compiler rejects. Callers need real events with the same subscription behaviour as today, and a Dispose that detaches every sink and releases the connection point.

Today each group event has a pair of public methods, such as add_BeforeDelete and remove_BeforeDelete, each taking a delegate called handler. Under Monitor.Enter(this), the add method advises a new _IGroupEvents_SinkHelper on m_ConnectionPoint, assigns the delegate after Advise returns, and appends the sink to m_aEventSinkHelpers. The remove method walks that list, compares only the field for its own event using Equals, removes and unadvises the first match, and releases the connection once no sinks are left. The logic is sound. The problem is its form. C# does not treat methods named add_X as an event, so += has nothing to bind to. And Dispose calls Finalize(), which C# does not allow anywhere.

The smallest fix that keeps the behaviour is to wrap each pair in an event declaration. BeforeDelete becomes an event of type _IGroupEvents_BeforeDeleteEventHandler with add and remove accessors, and the same goes for AfterDelete, OnChanged, OnRemove and OnAdd. The bodies move over unchanged except that the parameter is now the implicit value, so every use of handler becomes value. That covers the assignment of item.m_XDelegate and the Equals check in remove. The compiled accessors are still named add_X and remove_X, so the doc comments that refer to add_BeforeDelete still describe the right thing, and I leave them alone. I could instead have added separate event declarations that forward to the existing methods. That would leave two public ways to subscribe and twice as much surface to keep in step, so I reject it.

For Dispose, I cannot keep the Finalize() call, and simply deleting it would leave sinks advised after disposal. The teardown belongs in a named method, RemoveAllEventSinks, which both Dispose and the finalizer can call. A shared helper, EventSinks.RemoveAll, takes the connection point, the sink list and a function that reads a cookie. It returns at once if the point is null, unadvises every sink, releases the COM object, and ignores errors from a host that is already gone. I still need to check that RemoveAllEventSinks exists in this class and in every other provider, that it passes each sink's m_dwCookie, and that the finalizer calls it as well.

A few edge cases need care. A handler added twice creates two sinks with two cookies, so it must be removed twice, and the accessors keep that. Removing from a provider that never connected, or removing a handler that is not registered, has to leave everything unchanged. The same delegate subscribed to two different events must survive a remove from only one of them, and it does because matching looks at one field only. Dispose followed by the finalizer is avoided through GC.SuppressFinalize. Calling Dispose twice is another matter: it is harmless only if the teardown clears m_ConnectionPoint or tolerates a point that was already released. The helper catches any exception, but I should probably null the point after the first call rather than rely on that.

The same conversion applies to the GUI, selection set and machine setup providers and to the other providers in the project. The event interfaces marked with ComEventInterface name these providers, so each provider probably has to implement its matching _X_Event interface with real events. I need to check that every provider is converted and that each brace closing an event block ends up in the right place.

Tests should subscribe with += and confirm that exactly one Advise happens per add. They should check that -= unadvises only the first matching sink and only for that event, and that a handler added twice needs two removals. Finally, Dispose should unadvise every remaining sink, release the connection point, and leave a second Dispose without error.